Three places in the beauty-centre app need attention.

First, the monthly calendar leaves appointments marked "terminato" without a colour. That is the word the weekly view writes when an appointment is done, so finished appointments entered there should show in the same green as "completato".

Second, on the sales form a treatment and a package can both stay selected at once. That is confusing, and the totals only reflect whichever was picked last. Choosing one should clear the other.

Third, the agenda add/delete test should check that the appointment it deletes is the one it just created.

In the monthly view, `GetColorForStatus` lowercases the status and maps "completato" to LightGreen, "in sospeso" to Yellow, and so on. The weekly view marks finished appointments as "terminato", so those reach the monthly grid, match no case and get no status colour. The simplest fix is to add "terminato" to the same case as "completato". Because the comparison already lowercases, any capitalisation works. I prefer this to rewriting stored data, because both spellings may already be saved in the JSON file.

The AgendaMensile test should pin this down. I'll add an appointment on the third day of the month at 12:00 with status "terminato". The test then asserts that the cell at row 6, column 2 holds that text and has a LightGreen background, next to the existing completato, attivo, Cancellato and in sospeso cases. I'll also update the comment above the test so the equivalence is written down.

On the sales form, `ComboBoxTrattamento_SelectedIndexChanged` and `ComboBoxPacchetto_SelectedIndexChanged` each fill `TextTotale` and `TextPunti` from their own list. Neither handler touches the other combo. Today the test hides this by setting `ComboBoxTrattamento.SelectedIndex = -1` by hand before picking a package. My plan is for each handler to set the other combo's SelectedIndex to -1 when its own selection is valid. Setting it to -1 re-enters the other handler, but that handler only acts when `SelectedIndex >= 0`. So there is no loop, and the totals just written are not overwritten. Once the form enforces the exclusion, the manual reset in VenditeTests can go, and the test keeps asserting "100,00" and "20" after choosing the package.

The agenda add/delete test has a weakness. It picks the first hour with `Scegli(c, 0, 0)` and then deletes whatever is in row 0 of `DataGridView1`. The final check that only the 10:30 appointment remains probably passes only because the new appointment happens to land first. That is ordering luck, not a check of the right row.

I'll have the test choose the last entry of `ComboBoxHours` and assert that the stored appointment's `Ora` is "18:00", which I expect to be the last hour offered. Then the test looks up the last grid row that is not the new-row placeholder. It asserts that this row's first cell contains "Cliente: mario verdi" and makes it the current cell before pressing delete. After that, the assertion that only 10:30 remains actually proves the correct appointment was removed.